The switch that turns the configured filter operation into a FilterOperator is hard to read. Every branch binds the matched string to a meaningless name: @case, then case1 through case11. A reader has to work out that each one is the filter operation. The same habit shows up in the number-format switch and in a few other step classes. I want the filter-operation switch to use one descriptive name for the value it tests, in line with that wider naming cleanup. Which operator is chosen for each string, including the default for unknown strings, must stay exactly as it is.

The switch runs on this.filterOperation. Each branch uses a `case var x when x == StringTable.GetString(id)` guard, because the strings come from StringTable at runtime and so cannot be constant case labels. The twelve branches bind the same value under twelve different names: @case, case1, and so on up to case11. Each branch sets filterArray[0].Operator to one FilterOperator member, from BOTTOM_PERCENT through TOP_VALUES. The default also sets EMPTY, which the comment above the switch calls out.

Nothing here is broken. The problem is purely readability. The numbered names suggest the branches hold different values, when each is just the operation string being compared. The leading @ on the first one only escapes a keyword, which adds noise. Sibling steps are getting the same treatment, such as the number-format switch and the renamed locals in the range-writing and script-running steps. So I want this file to read the same way.

I'll give every branch the same pattern variable, operation. C# scopes a pattern variable from a case label to its own switch section. Each label here sits in its own section and ends in break, so reusing one name does not collide. I'll also check that the enclosing method declares no local or parameter called operation, because that would cause a compile error.

Other approaches occurred to me. I could replace the switch with a dictionary from string to FilterOperator, or with an if/else chain on this.filterOperation. Either would change the structure and the evaluation order, and that is more than a naming cleanup should touch. I could also drop the variable and compare this.filterOperation directly in each guard. That works, but it repeats the field access twelve times and reads no better. Keeping the var pattern with one clear name gives the smallest change that reads naturally.

Edge cases are limited because the logic does not change. The guards still run top to bottom, and each still calls StringTable.GetString with the same id. If two ids ever resolved to the same text, the first matching branch would still win. An unmatched string, including null, still falls through to the default. I won't decode or retype the string ids. They stay exactly as they are, and the rename must not touch them or the operator each one maps to. The EMPTY default for unrecognised input is outside this rename.

For tests, the main thing to check is behaviour. Each of the twelve configured operation strings should produce the same FilterOperator as before. A string that matches none of them should still give EMPTY. A table-driven test that feeds each StringTable value through the step and checks the operator on filterArray[0] would cover it. Beyond that, the project just has to compile cleanly, which also confirms the shared name does not clash with anything in scope.